The pipe API service for the 5V/200A devices breaks on channels it cannot resolve. When a start request names a channel ID that does not exist, the service pops up a modal message box and throws, which aborts the whole batch and blocks a headless host. The stop/jump and other per-channel commands crash with a null reference when a channel lookup fails. The result reply also carries channel entries from earlier requests. A byte-range decode near the end of the data buffer wrongly yields zero. Unknown channels should be logged and skipped, and the other channels should still be processed.

In the start path I loop over pk.ListChnlmes, resolve each channel, and on a null channel I call MessageBox.Show with canotFindChlID and then throw. Inside a pipe API that is wrong on two counts. The modal box can stall a service that nobody is watching. The throw abandons every remaining channel in the request. I would rather log through LogFile.LogErr and continue. Turning the online/aux check into an else-if on the same chain avoids dereferencing null, so no extra continue is needed. I also noticed _mesRes.ListChnl is never cleared before the loop. Because _mesRes is a field, entries probably pile up across calls, so I clear it at the start of the localHostClient block.

The two later loops that decode ch into unitId and chlId and call client.LookForChl use oChl.IsOnline directly. A missing channel there gives a NullReferenceException. Putting oChl != null first in each condition simply skips it, which matches the new start behaviour. It is also the smallest change and does not restructure the switch on iType.

The bit-field reader computes iByteLen and guards with iDataStart + iByteLen < listData.Count. The loop then reads bytes up to index iDataStart + iByteLen - 1. So a field that ends exactly on the last byte is valid, yet it is rejected and leaves rangvalue at 0. The guard should be <=. Tests should cover these cases: a start request with one bogus channel ID among good ones, where no exception is thrown, the good channels start and an error is logged. Repeated requests, where ListChnl holds only the current entries. Stop and jump on an unresolvable channel, which do not crash. A field ending at the final byte, which decodes correctly.